When the player looks around with the mouse, both the player body and the attached camera currently respond to the same mouse movement, so horizontal turns and vertical tilts are applied twice and the view feels wrong. The body should only turn left and right, and the camera should only tilt up and down, giving normal first-person look.

In the level setup, the player object and its child camera object called "camera" each get a MouseLook component with default settings. Both therefore probably react to both mouse axes. Because the camera is parented to the player, its yaw stacks on top of the body's yaw. The body also pitches, which tilts the CharacterController with it. The usual split is for the body to yaw and the camera to pitch.

I set flags right where the components are added. The player's MouseLook gets followMouseY = false, and the camera's gets followMouseX = false. I could instead drop the camera's MouseLook and pitch it some other way, but keeping two components with one axis each is simpler. Those followMouseX and followMouseY fields are new, so MouseLook itself has to change. Both should default to true so any other users keep their behaviour. A test should check that mouse X only rotates the player around Y, and mouse Y only rotates the camera around its local X.